When a user adds attachments from a project information panel and picks the option to take over only the paths to the files, the code that creates the attachment names a file type that does not exist under that spelling. The view model should build again, and such path-only attachments should still be tagged as web-link attachments.

When creating each new Attachment, the code checks `_dialogResult.OvertakeOnlyPathsToFiles == true`. If it is true, it sets `FileType` to `FileType.Www`. Otherwise it asks `Helper.GetFileType` to work out the type from the file's extension and path. The problem is the casing. The enum member is spelled `WWW`, and C# identifiers are case-sensitive, so `Www` does not resolve. I could rename the enum member to match this call site instead. That is riskier, though, because the enum is shared with the database layer and its names are probably relied on elsewhere. Fixing the reference touches the least.

The `== true` comparison stays as it is. A null or false result still goes to the extension-based lookup. I still need to search the rest of the project for other references to `Www`, because the sibling view models are also being reshaped and may carry the same spelling. A test should check two cases. With the only-paths option set, the new attachment gets `FileType.WWW`. With it unset, the type comes from `GetFileType`.